Exporting selected items from the right-hand export dialog goes wrong when the list mixes contacts and mails, or when something fails. A contact listed after mails does not end up as its own MSG beside them, and mails listed after a contact are missing from the PST. A mail that fails to convert, or a PST that cannot be written, is dropped without any message. When the PST fails, Export may not become clickable again. Every listed item should be exported, each failure should be shown to the user before "Export Completed", and the dialog should stay usable afterwards.

In the export loop, the contact branch sets i back to 0. It then sets progressBar1.Maximum to TempMessage.ContactInfo.Count before it checks whether ContactInfo is null. The mail branch sets progressBar1.Value = i with no bound. After a contact has shrunk Maximum, the next mail's larger i probably makes the progress bar throw. The catch around each item is empty, so that mail vanishes without a word. A contact with no ContactInfo would throw before its null check even runs. The empty catch is also why a mail that fails to convert is never reported.

The smallest fix follows those causes. I clamp the value with Math.Min against progressBar1.Maximum and move the Maximum assignment inside the null check. In the per-item catch, I show ex.Message in a message box through btnExport.Invoke, since the loop runs off the UI thread. That gives one message per failed item, and the loop still goes on to the next one. I prefer that to ending the whole export on the first bad item. I still need to check two things. How the MSG file name comes from i, because a contact after mails must not overwrite the first mail's file. And what happens when the PST itself cannot be created, so that the outer failure path shows its error and enables btnExport again.

The test helper needs to grow to pin this down. Today it always lists the Inbox mails and opens a fixed extractor in a readonly field. I want a variant that lists named entries in a chosen order, including the contact entry. So I create the extractor inside Export from an olm path a test can replace, and Dispose must tolerate it never being created. An entry added to a copied archive makes a mail that fails to convert. For that mail MessageInfo is null, so reading the subject for the list needs a null-conditional.

The helper also has to see what the user sees. The timer that closes message boxes records each box's text from its msgbox_text field, once per box. The wait loop now waits for at least two boxes and for btnExport to be enabled again. Otherwise a failing run could be judged before the dialog recovers.

For the PST failure case, the destination directory is left uncreated. The helper then asserts Export is enabled and that lblStatus reads "Export Completed" only when completion is expected. Before, it asserted that status unconditionally.

The tests should pin four behaviours. Two mails then a contact, exported as MSG, give three .msg files. A contact then two mails, exported to PST, give three .msg entries in test.pst. A copied archive with an extra empty email under Inbox, exported to PST, shows three messages, the last being "Export Completed". I count exactly three because I am assuming the normal run shows two boxes and the bad mail adds one. The missing destination shows exactly two messages and leaves Export clickable.